Timeline labels show stale timing after the user zooms or scrolls. Each label's start and duration are written only when the number of activities changes, so with an unchanged count the labels keep old timing and drift away from their activities. Labels should follow the activities on every update.

Right now the update uses the activities as an array, copying them into one only if they are not already an array, and calls TrimOrCreateLabels. Only when that returns true does RedistributeFields run, and that is where text, timing and edit listeners get written. Zooming or scrolling the timeline changes each activity's OriginTime and Duration but usually not how many there are. In that case the redistribute step is skipped and every label in m_textList keeps the m_Start and m_Duration it had before. Placement already runs on every update, but it places the labels using that stale timing.

I'll keep text and listener rewiring behind the count check, because rebinding listeners on every frame is wasteful and probably has side effects. Timing gets copied on every update, index by index, from l_activities into m_textList. That depends on TrimOrCreateLabels leaving the list at least as long as the array, which I should confirm. RedistributeFields may still set timing itself, and that is harmless, but I need to update the comment. A test should change OriginTime without changing the count, then check that m_Start on the matching label reflects the new value.